In EnnemyAI, Start and the attack path store values in single-use temporaries (the player GameObject, the damage array) that are read once and then dropped. This adds noise. Inline them so the code reads directly, keeping behaviour the same, and match the other scripts that are being tidied the same way.

In Start, EnnemyAI calls GameObject.FindWithTag("Player"), puts the result in a local named player, and then reads player.transform into target. In the attack branch it builds a float array tmp holding damage and the signed x offset, target.transform.position.x minus transform.position.x. It passes tmp to target.SendMessage("TakeDamage", ...). Neither local is used anywhere else, so I can fold both into the expressions that use them. I want the code shorter, not different.

Behaviour stays the same. If no object is tagged Player, the inlined chain still throws at the .transform access, exactly as before, and the comment about that still applies. The message payload is still a new float[] with the same two elements in the same order, and damage is still widened to float. Character's attack and the spawner's Instantiate call are probably getting the same cleanup, and so is the Audio script's GetComponent<AudioSource>().Play(). That keeps the TakeDamage format {damage, x offset} consistent across senders. A test would pin that the receiver still gets damage first and the signed offset second, and that lastAttackTime is still updated after the attack.